When the app first fetches the app owner's profile or the household profile, the avatar picked on this phone is not applied. The server's icon shows until the refresh loop runs. Fetched profiles should show the phone's avatar at once, and members with no local avatar should keep the server's icon.

After the request for the app owner profile returns, this code only checks for a null response. It then builds and stores the profile, keeping the first one stored if another was set while the request was awaited. The household fetch works the same way. Neither step consults the locally stored avatar. Only the refresh loop does that, so the server icon shows first and is swapped out later.

I will resolve the local avatar on the response body before the profile is built, using loadAvatar. For the household, I will load every panelist's avatar in parallel with Task.WhenAll. I put this before the "AppOwnerProfile == null" re-check because the extra await widens the window in which another profile can be stored. A null Body or a null Panelists list is skipped.

loadAvatar has to become reachable, with an overload for a PanelistProfile. It also has to stop overwriting the icon with an empty URI. The refresh loop needs that same guard, and the other fetch paths need the same treatment.

Tests should check three things. A locally chosen avatar replaces the server icon for the owner and for each household member. A member without one keeps the server's icon. A null body or panelist list does not throw at this step.